The TradeBase and TelreVik plugin code still refers to the plugin base library under the old LD.ClientPlugin namespace. That library now lives under the WELVAVEX.ClientPlugin namespace, in line with the rest of the client. Until every consumer points at the new namespace, the projects will not build against it.

SplitOrderParamModel imports LD.ClientPlugin and inherits from the fully qualified LD.ClientPlugin.LDViewModelBase. Once the plugin library is moved to the WELVAVEX.ClientPlugin namespace, both references probably stop resolving. The same goes for StrategyParamModel and the many views and commands that pull in LD.ClientPlugin. The type name LDViewModelBase stays the same; only its namespace moves. So the fix is to update the using directive and the qualified base-class name, and to leave class bodies alone.

I could keep an alias for the old namespace, but that would hide the move and leave two names for one thing. A direct rename is cleaner. I have to be careful with fully qualified uses like the base-class declaration, because a find-and-replace on using lines alone would miss them. I also still need to check XAML xmlns mappings and project references, which probably need the same update. LDsdkDefineEx is a separate SDK namespace and is not part of this move. The real test is a clean build of every affected project, with no leftover references to LD.ClientPlugin.